The convenience region of RedmineConnection (project lookup, priorities, activity details, inserts, custom fields) no longer matches the connection it belongs to. The connection now exposes its Redmine services (Tasks, Projects and the task-screen operations behind TasksDetails), but these members still call lookups, overloads and namespaces from the earlier service layer, so the class will not build. Each member should keep its name, signature and documented behaviour while getting its data from the services the connection exposes today. The connection then builds and can be used again by the screens and by the tests.

Right now this partial pulls in a long list of namespaces: Evtalix.Redmine.Api, the AccountInfo, Attachments, Cache, Checklists, Connection, Tasks, Handlers and Projects namespaces under Evtalix.Services, and Evtalix.Model.ServiceAgents. Its members forward to whatever those used to provide. GetPriorityByName goes through Cache.Issues.Priority.GetByName. Both project-details members call Projects.GetProjectDetails with an int id. GetActivityDetails calls Tasks.GetActivityDetails. The two insert members call Tasks.Insert with a single argument. GetCustomFields calls Tasks.GetCustomFields. The IdExtensions alias points at Evtalix.Model.IdExtensions. The connection's other parts now build it on TaskService, ProjectService and a private Operations object, so these calls point at members that are no longer where the code expects them.

My plan is to route each member through what the connection really offers instead of rebuilding the old facades. Priorities and activity details belong to the task screens' operations, which are reached as TasksDetails. Operations has GetPriority(Priorities) and GetActivityDetails(int), and the latter already fills watchers, messages, attachments, history, time logs and custom fields. So GetPriorityByName and GetActivityDetails delegate to those. GetActivityById already goes through TasksDetails.GetActivity, so the region becomes consistent. For project details I call the connection's own GetProjectDetailsAsync with the string id. I still need to check that it takes a string and does the int conversion itself, because the current code converted with ToIntId.

Tasks.Insert on the service now takes two more arguments. Both InsertNewActivity and InsertActivity pass null for them, so they keep doing what their doc comments promise: send the activity to Tasks.Insert, and nothing more. I need to confirm that null means "none" for those parameters and not an error. GetCustomFields has to be derived: the service exposes GeIssueCustomFields(null, null). The name looks misspelled, but it is what the service offers. It returns fields that carry a Metadata, so the member becomes async and projects with Select(x => x.Metadata).ToList(). If that call could return null, the projection would throw. I'll check the service's contract rather than add a guard I can't justify.

The usings shrink to System, System.Threading.Tasks, Evtalix.Model, Evtalix.Redmine.Services, System.Linq and System.Collections.Generic. I add a Task alias to System.Threading.Tasks.Task, the same alias the other parts of the connection use. Probably there is a Task name in one of the imported namespaces that would otherwise make the return types ambiguous. The IdExtensions alias moves to Evtalix.Services.IdExtensions, and the comment in GetTaskNames must name that class so it stays accurate. Keeping the alias-qualified static call still protects GetTaskNames if another ToId extension comes into scope. ToId and ToIntId calls elsewhere in the region have to resolve against whatever extension classes remain in the imported namespaces, which I need to confirm at build time.

Nothing public changes shape: every member keeps its name, parameters and return type. GetCustomFields gains async, but that does not change its signature for callers. The members not touched here (DeleteProjectMember, DeleteActivity, DeleteActivityMessage, GetAllTasks, the skip/top query) still forward to Projects and Tasks as before. I should make sure those service methods exist with the same signatures. Any callers of the removed service namespaces elsewhere are outside this file and may need their own pass.

For tests, the useful things to pin down need no server. GetCustomFields should return exactly the Metadata of each field the task service reports, in order. GetPriorityByName and GetActivityDetails should go through the task-screen operations, so for example a details object reports IsNew as false. Both insert members should hand the activity to Tasks.Insert unchanged. The existing rules test class, which answers REST reads from canned pages, is probably the natural home for these.